Saving one settings section currently overwrites the whole user settings file whenever that file can't be read, for example because it is locked, unreadable or malformed. When that happens, every other section stored in the file is lost. A save should start fresh only when the file doesn't exist yet. Any other read failure should make the save fail and leave the existing settings as they are.

In JsonSettingService, the save path loads the whole user settings file through LoadJson into a dictionary of sections, then replaces the section being saved, and probably writes the dictionary back. The load is wrapped in a bare catch (Exception) that falls back to an empty dictionary. Because of that, any failure is treated as "no settings yet": a sharing violation, an access error, or a JSON parse error. The write that follows then drops every other section. The existing comment says this outright.

I'll narrow the catch with an exception filter so only FileNotFoundException and DirectoryNotFoundException start from an empty set. Every other exception then propagates and the file is never written. I'm using a filter rather than catching and rethrowing so that the original stack stays intact. I should check how callers of the save handle an exception now, since before this a save never threw from the load. I should also confirm what LoadJson throws when the file is missing, assuming it doesn't already handle that itself. Tests should pin down three cases: a missing file or directory saves just the new section; a corrupt file makes the save throw and leaves the file byte-identical; and a valid file keeps the other sections after a save.